LerpRangeOfMotion and ClampValue copy every parameter into a local variable before working with it, which adds noise and makes these small helpers harder to read. I want them simplified to operate on their parameters directly. Their behaviour must stay exactly the same, because callers rely on the current clamping and blending results.

Right now LerpRangeOfMotion copies currentVal, blendSpeed, rangeOfMotion and blendDirection into current, speed, range and direction. It then hard-clamps current to 0–100. If current is above range, it subtracts speed. Otherwise it adds or subtracts speed depending on whether direction is Increment, and clamps the result to 0–range. ClampValue also copies its two parameters into locals, then returns Mathf.Clamp(current, 0, rom). Because float and the enum are passed by value, these copies add nothing, so I can reassign currentVal directly and have ClampValue return the Mathf.Clamp result itself.

The logic stays as it is. In particular, the above-range branch still subtracts without clamping, so a value just over range can land below range or even below zero on that call. That behaviour is kept as it is. I am not changing the signatures, so callers need no updates. A test should pin down the three paths: increment with clamping at range, decrement with clamping at zero, and the above-range subtraction. These are worth checking against results captured before the refactor.